In CivBloodBlaster, the blood-spray loop names its local variable `gameObject`, which hides the component's own `gameObject` property, and the spawn check stores its result in a variable called `flag`. Both make the code harder to read and easy to misread. Please give these locals clear names that say what they hold. Spray spawning and spawn rejection must behave exactly as they do now.

The blood loop runs `BloodCount` times. Each pass instantiates `BloodSpray` 1.5 units above the transform with a random rotation, activates it, sets it recursively to layer 29, and plays its child `ParticleSystem`. The result goes into a local named `gameObject`. Because this is a MonoBehaviour, that name hides the inherited `gameObject` property. A reader can easily think the component's own object is being activated or re-layered when it is really the new instance. Further down, the `Physics.CheckSphere` result at 1.7 units above `Hit.point` with radius 1.5 lands in `flag`, which says nothing about its meaning: if anything overlaps that sphere, the method returns null.

I'll rename the instance to `spray` and the boolean to `blocked`. I'm keeping the boolean as a named local rather than inlining the call into the `if`, because the name documents what a true result means. This is purely a readability fix with no behaviour change. Each local is used only within its own block, so nothing else in the project needs to change. Any test should simply confirm that spray count, position, layer and particle playback are unchanged, and that an overlapping sphere still makes the method return null.